The test comments across the game's test suite refer to "Job 9", "Job 10's quick join", "Jobs 82 to 86" and similar. These are numbers from an internal work list that readers of the tests don't have, so the labels tell them nothing and will go stale as that list changes. Each comment should describe the screen or behaviour under test on its own terms. No test logic should change. Only the job references should go, leaving the rest of each description intact and still reading as a proper sentence.

The room tests are in the RoomTests class. Its opening comment lists "Jobs 9 to 12 and 87 from the lobby". Nearly every test comment after that begins with a job label: "Job 9:", "Job 9's high-score list", "Job 10's quick join", "Job 10's password rule", "Job 11's stage", "Job 11's kick", "Job 11's seats", "Job 12's answer" and so on. One comment, on the stage test's chat check, begins "Job 62:", which belongs to the social area, inside a room test. The helper comment on EnterOwnRoom mentions "the path of job 10". All of these point at an external numbering that the code has no record of. Anyone who reads these tests meets labels they can't resolve.

Nothing is broken in behaviour. The need is readability and durability. The comments already describe the flow in detail: the packets sent, the screens opened, the server's answers. The job number adds nothing a reader can use. I could replace each number with a short topic name. But most comments already name their topic right after the label ("quick join", "password rule", "kick", "seats"). So I will just strip the job part and keep that noun. That gives "The quick join:", "The password rule:", "The kick:" and so on. Where the label stood alone, as in "Job 10:", "Job 11:" and "Job 12:", I will drop it and capitalise the next word so the sentence still starts properly. In the class comment, "Jobs 9 to 12 and 87 from the lobby, through their screens" becomes "From the lobby, through these screens". The list of screens that follows already names what is covered, including the hot-spring list. For EnterOwnRoom, I will remove the parenthetical and leave the comma, so the line still reads "with its defaults, and the dance room screen…".

I need to watch that the reworded sentences still read naturally. "Job 9's high-score list" becomes "The high-score list", and the rest of that sentence follows fine. "Job 12's answer" becomes "The answer". That is a bit bare, but the text straight after explains the invitation, so it stands. "Job 11's teams and actions in Rina's Stage" becomes "The teams and actions in Rina's Stage". The embedded "Job 62:" in the stage test turns into "The chat's long-press button shows only while…", which works as a sentence by itself.

The same cleanup applies across the other test classes that use this convention. The social tests mention Jobs 62 to 64, the plaza tests Jobs 82 to 86 and 87, and the dance tests Jobs 13, 14 and 17. Some cross-references sit mid-sentence, like "job 29's card draw" and "job 17" in the dance comments. Those need their own rewording so that no bare number is left behind. I'll search the test project for "Job" and "job" to catch every occurrence, including lowercase mid-sentence ones. I must not touch identifiers or string data that happen to contain the word.

Packet names, file paths such as data/replies-rooms.json, table names and numeric facts like "Tariff 100" and "stage 11" stay exactly as they are. Only the job references go. No method names, asserts or paths change.

There is no behaviour to pin down with a new test, since only comments change. The check is that the test project still builds and the existing facts, such as RoomList_QuickJoin_EntersTheServersRoom and DanceRoom_LeaderKicksAMember, still pass unchanged. A final search for job references in the test sources should come back empty.